The calendar screen and the event-detail screen each carry their own copy of the text clean-up that every server reply goes through before JsonUtility parses it. Each also declares its own nested classes for the reply data. Because of this, a fix to the clean-up or to a data shape has to be made twice, and the copies can drift apart without anyone noticing. I want one shared clean-up sequence and one shared set of event data types that both screens use. Parsing results must stay exactly as they are today.

Right now CalendarController runs the whole clean-up inline after fetching the event list. It decodes non-ASCII escapes and strips HTML through `principal`. Then it maps `\r\n`, literal `\n`, and stray "rn" fragments to "saltoLinea", turns tabs into "tabulaZioa", drops `\r` and backslashes, and unquotes bracketed arrays. The result is parsed into its nested `listaEventos`/`itemEvento`. DetalleEvento has a private `Limpiar` with the same steps in the same order, and it declares its own nested `listaDetalleEventos`, `itemDetalleEvento`, `DataAfinidades` and `ItemAfinidad`.

I'll turn the calendar's inline block into a public `Limpiar(string)` on CalendarController, keeping the exact same steps and order. The order matters: the backslash removal runs before the bracket unquoting, and the "rn" replacements run last. DetalleEvento then drops its private copy. It reaches the calendar's copy through a small `Calendario()` helper that walks `panelAgenda` four `GetChild(0)` levels down to the CalendarController. A static utility would be an alternative, but the clean-up needs an instance's `principal`, and the calendar already has one. The data classes move out of both scripts into a shared `Eventos` container, which I reference as `Eventos.listaEventos` and so on. That container still needs a check: its field names must match the JSON keys exactly (`codigo`, `titulo`, `fechaini`, `fechafin`, `descripcion`, plus the detail and afinidad fields), or JsonUtility will silently leave them empty.

The hierarchy walk in `Calendario()` is fragile. If the prefab layout under `panelAgenda` changes, `GetComponent` returns null and `Limpiar` throws. That panel structure probably needs a look. The calendar's `principal` must also be assigned, or detail loading breaks. A test should run a sample reply containing CRLFs, tabs, escaped newlines and quoted arrays through `Limpiar` and compare the output with the old result. It should also check that each payload still deserialises into populated fields.